Upgrades fail on a freshly booted unit because the tarball is extracted into a /tmp folder that only exists if something created it earlier. Cancelling a running SSH command abandons the wait but leaves the command running on the device. Sessions and event handlers also pile up across runs. Upgrades should work from a clean boot, and cancellation should actually stop remote work.

Both extraction commands run tar with -C /tmp/upgradecontents and assume the directory exists. On a unit fresh from boot it does not, so extraction fails. Creating the directory with mkdir -p in the same command is cheaper than a separate round trip. The radar upgrade test should delete that folder first so it pins down the clean-boot case. In ExecuteAsync, the polling loop passes the token to Task.Delay. Cancellation probably throws out of the delay before the command itself is stopped, so the remote side keeps running. I'll drop the token from the delay and leave cancellation to CheckOutputAndReportProgress, which still needs a look to confirm it cancels the command.

A new test can start a command that echoes, sleeps one second, then appends to the stub log. It cancels after 300 ms, expects an OperationCanceledException, waits 1500 ms, and asserts the log is still empty. Separately, every RunCommandWithOutput call adds an ErrorOccurred handler that is never removed, so I'll unsubscribe it in a finally block. I'll also dispose the ScpClient instances and call Disconnect after each run method's Wait.